EffectManager carries redundant casts when it creates and looks up effects, including a hard cast followed by an `as` on the same result. This noise obscures what the code does. The casts should go, with effect creation, application and combining behaving exactly as before.

When an effect type is first added, EffectManager finds the constructor that takes an EffectManager, invokes it, and applies two conversions to the result: a hard cast to AppliedEffect and then an `as AppliedEffect`. The hard cast already throws on a wrong type, so the `as` can never change the outcome. I keep the hard cast and drop the `as`. A mismatched type should still fail loudly at that point, not later as a null reference inside Apply(). In the combine branch, the result of GetEffectInstance is cast to AppliedEffect. Callers elsewhere narrow its result with `as LearningEffect`, so it probably already returns AppliedEffect. I need to confirm that signature before I remove the cast.

Nothing else in this file's logic changes. Apply() still runs before the effect is stored in effects, and CombineEffect still gets the incoming effect. The same cleanup of casts that convert a value to its own type can happen in other files. A test should add an effect type twice and check two things: the first add constructs, applies and stores an instance, and the second add combines into that same instance.